The trace element's tooltip code builds its text by repeatedly calling an append helper on Visuelembase, but that helper is reached through short, unclear names such as `hof`, while other trace files reach what appears to be the same routine as `hvu` or `szo`. Nobody reading the tooltip code can tell what these calls do without opening the helper, and the mismatch across files makes them look like different routines. The helper should have one descriptive name used everywhere, with the tooltip text and buffer limits left exactly as they are.

In this file every piece of tooltip text goes through `__ctxt.Visuelembase.hof(buffer, source, position, 512, GlobalContext)`, and the result is stored back as the new running length. In the cursor branch it appends a "\r\n" into `textBuffer` and masks the result with 0xFFFFFFFF into `textLength`, before `hob` writes the "Cursor : " block. In the trace-line routine it appends `bwb`, then the timestamp converted with DWORD_TO_TIME and TIME_TO_STRING, then a line break into `cy`, tracking the position in `hnr.value`. After that, for each variable whose name is not `NullObject`, it appends the name, " : ", the value and a line break. The logic is fine; the problem is only that `hof` says nothing about what it does.

Elsewhere the same kind of call appears as `hvu` and `szo`. A comment in one of those files already describes it: append the source at the given position, bounded by the buffer size, and return the new position, so a trigger line ending at 25 moves to 27. That describes copying a string into a fixed buffer at an offset. I am renaming the routine on Visuelembase to `CopyIntoBuffer` and pointing every caller at that name. I am not adding an alias next to `hof`, because that would keep the unclear names alive alongside the new one, and the aim is one name across all the trace files.

Nothing about the calls changes except the method name. The arguments stay in the same order, the 512 limit stays where it is written, the 0xFFFFFFFF mask in the cursor branch stays, and the assignments back into `textLength` and `hnr.value` stay. The `NullObject` check and the loop bound on `hlk` are untouched, so a variable with no name still adds no line, and an `hlk` of 0 or less still adds no variable lines. Other names in this file, such as `hob`, `hll.hlw`, `hma` and `cy`, are left alone. I am keeping this rename to the one helper.

The definition on Visuelembase has to be renamed as well. So does every caller in the other trace files, including the ones that use `hvu` and `szo`. The comment that names `szo` needs updating too, or it will point at a method that no longer exists. I still need a project-wide search for any remaining calls to the old names, including anything that reaches the helper indirectly, because any call that is missed will fail to build.

A test should show that the tooltip text is byte-for-byte the same as before. It should cover the header and timestamp line, the "name : value" lines, the skipped entries with no name, and the blank line before the "Cursor : " block. It should also fill the buffer close to 512 to check that truncation and the returned position do not change, for example that appending "\r\n" at position 25 returns 27.